The generated ILRuntime bindings for the UI manager `CG.SUI` and for `CG.SW_Path0` are incomplete. Several redirection handlers that the registration code probably refers to are never defined. These cover opening, closing and querying windows, fetching a window, showing windows with a background while closing others, and looking up a window ID by panel name. The bindings should be complete so the project builds again. Hot-update code that calls these methods should go through the fast redirection path with its arguments in the right order and its return values handed back correctly.

The binding class for `CG.SUI` already defines some handlers, such as the one behind `ShowWindows` and the one behind `ShowWindows_CloseOther`. The numbered suffixes still leave gaps at 0, 1, 3, 6, 7, 8 and 9. The registration code probably wires `ShowWindow`, `IsOpen`, `CloseWindow`, `GetWindow`, `ShowWindows_CloseOtherWithBg`, `IsOpened` and `IsClosed` to handlers with those suffixes, and those handlers do not exist. The same is true for `GetWindowID_panName_0` in the `SW_Path0` binding. The likely result is that the generated assembly does not compile, which blocks every other binding in it. Related binding files have the same kind of hole. The `TrailRenderer_Base` register comment, for example, points to a `ClearSystem_0` that is supposed to live elsewhere. So I expect to fill in handlers across several files, and I still need to check each registration against what actually exists.

One option is to drop the dangling registrations and let ILRuntime fall back to reflection for these calls. That would compile, but UI calls are frequent and would then take the slower reflective route. The registration code clearly wants redirections here. So I'll write the missing handlers in exactly the shape the existing ones use. Each one reads arguments with `StackObject.ToObject`, checks them through `CheckCLRTypes`, frees each slot, and calls the real method. A void method returns `__ret`. A method with a result pushes it with `ILIntepreter.PushObject`.

The main thing to get right is stack layout. Arguments sit on the stack in declaration order, with the instance in the deepest slot, so I read them backwards from `__esp`. `__ret` is `__esp` minus the total slot count. For `ShowWindow(id, _func)` and `CloseWindow(id, _func)` that count is three: the action at minus 1, the id at minus 2, and the instance at minus 3. For the single-id queries `IsOpen`, `IsOpened`, `IsClosed` and `GetWindow` the count is two. For `ShowWindows_CloseOtherWithBg(_func, bg, ugIDs)` it is four: the int array at minus 1, `bg` at minus 2, the action at minus 3, and the instance at minus 4. `GetWindowID_panName` is static, so it has no instance slot. It takes only the string at minus 1, and `__ret` is minus 1.

Argument order at the call site is where bugs hide. The existing `ShowWindows` handler carries a comment noting that its call order differs from its read order. In each new handler I'll pass arguments in the method's declared order, not in the order they were popped. For example, `ShowWindow` and `CloseWindow` take `id` first and the action second.

Null actions should pass through unchanged, since `CheckCLRTypes` on a null object simply yields null for a delegate type. A null `ugIDs` array reaches the real method as null, and I'll leave that handling to the method. The handler names must match what `Register` references character for character, including the numeric suffixes. I'll also check the other binding files, such as those for `NUnitData`, `LockDict<int,bool>` and `TrailRenderer_Base`, for the same missing-handler pattern, and fill those in too.

For tests, I'd run hot-update code that calls each redirected method with distinct, recognisable values. That should confirm that `id` and the callback land in the right parameters, that `bg` and `ugIDs` are not swapped, and that the boolean results of `IsOpen`, `IsOpened` and `IsClosed` match direct calls. It should also show that `GetWindow` returns the same window object, and that `GetWindowID_panName` maps a known panel name to its ID. A stack-balance check after each call would catch a wrong `__ret` offset.